A landmine planted on uneven or tilted ground, or let go at an angle, does not settle where it should. It should sit where a line down its own axis meets the ground, upright to the ground's surface, and sunk a fixed depth along the surface normal rather than straight down in world space. Also, a planted mine whose fuse is pulled out and put back must arm again and still blow up under a walker. Right now a player can leave a mine looking armed that never goes off.

The existing fused-mine test only drops an upright mine and checks that it ends at (0, -0.02, 0). The tilted-ground test checks only that the mine's up matches the ground's up, not where it ends. Neither pins down where a tilted mine lands, so the planting code probably sinks the mine in the wrong direction or puts it at the wrong point when it is tilted. The fuse being removed and reinserted while planted is not covered at all, and I suspect the arm-and-trigger state does not rebuild properly when the fuse comes back.

I want the planting to follow what the player sees. Cast along the mine's own down axis, so a mine tilted 30° about Z lands offset sideways by height times tan 30°, which works out to 0.05·tan(30°) in the test. Then align it to the hit normal and sink 0.02 along that normal. I prefer this to snapping straight down in world space, because it keeps the mine where it was aimed and gives one rule for flat and sloped ground. In the collision path against tilted ground, the result should be ground.up × -0.02.

For the fuse, the test lets the planted mine sit for 80 frames and grabs the fuse out. It then puts a walker on it and waits 30 frames, and the mine must survive while disarmed. After that it triggers the fuse back into the mine, asserts IsInserted, and expects the mine to survive 70 more frames and then go off. Adding that final position assertion to the tilted-ground test covers the sink direction there as well.